Callers of the stock-change check sometimes don't know the warehouse total before the change. Today every such call is flagged as "系统库存未修改" and logged as unchanged. Callers should be able to pass -1 to mean "unknown", skip the total comparison, and have the log recorded as changed.

Right now `is_changed` is true only when `change_before_total + change_total` equals the summed `count` of the current stock rows in `whseStockDtoList`. A caller that can't supply a reliable before-total has no way to opt out. Whatever it passes is compared, so the check fails and the change log is written with Changed false. I'll treat -1 as a sentinel meaning "before-total unknown" and short-circuit `is_changed` to true in that case. A real total is never -1, so the sentinel can't clash with a genuine value. This keeps the existing signature and avoids making the parameter nullable, which would ripple through every caller. The same comparison sits in two places, the manager's `CheckBizChangeWhseStockResult` and the connection-based `WhseStockChangeLogHelper`. Both need the identical guard, or they will disagree.

Tests should pin down a few things. Passing -1 must return Success. The single log entry for that source code must have Changed true, in both the manager path and the helper path inside a caller's transaction. A wrong non-sentinel total must still fail with "系统库存未修改".